The test helpers for driving File menu dialogs are duplicated. Loading a file has its own helper, while saving an image repeats the same steps inline: answering the file dialog with a path, pressing its button, then answering any follow-up dialogs. The tests should drive both menu items through one shared path so the dialog handling stays consistent and stays in one place.

Right now `loadFile` sets up `answerDialogs` with `choosePath(vs_path, "Open")` followed by the extra handlers, then clicks File > Load File.... The `save` helper in this test file does the same thing by hand, using `choosePath(vs_path, "Save")` and File > Save Image.... The only real differences between the two are the menu item text and the dialog button label. I'll generalise the shared helper to take the item and the button as parameters, and name it `chooseFileFromMenu` because it is no longer load-specific. That is cleaner than adding a second `saveFile` helper, which would just copy the same body again. The trailing `params` of follow-up dialog handlers stays, so the save callers can still pass their extra answers.

Every existing `loadFile` caller has to change. Here that means the test loading 140 bytes, and in another file the one loading an empty file that answers "OK". `save` then becomes a call with "Save Image..." and "Save". I'm not changing any behaviour, so the current assertions, such as the chunk label and the hex text, should pass unchanged.